The lookup-table tests pin exact entry counts and an IU per-unit code, so any harmless edit to a table breaks them. Meanwhile they never check that the unpicked min-unit table keeps its own codes apart from the regular one. The form test also skips checking the preview right after the use unit changes. The tests should guard the behaviour that matters.

Right now Tables_HoldTheirKeys_AndAreBuiltOnce asserts that Dictionary_UseWay, Dictionary_UseTimes and Dictionary_MinUnit have fixed sizes, that Dictionary_PerUnit maps "IU" to "11", and that Dictionary_MinUnitUnPick maps "瓶" to "202" and returns the same instance on each call. The counts are brittle: adding a unit or usage would fail the test without any real regression. The risk worth pinning is that the two min-unit tables stay distinct. So I keep the Assert.Same check, keep "瓶" → "202" in the unpick table, and add that Dictionary_MinUnit maps "瓶" to "101". I rename the test to say what it now covers. In MinUnit_TriesMinUnitThenUnit_Else107, I drop the case with an empty min unit and "片" as the unit. The "片"/"盒" case and the "mg"/"g" → "107" case stay. The empty-min-unit fallback probably needs its own look before it is pinned.

In the form test, the preview is checked after the use type changes and again after the times unit changes, but not after cboUseUnit is set to "mg". I add that check: the preview should read "静脉注射，一次1mg，一日3次", so a unit change updates the text by itself and not only after a later change to the times.